The Loading scene does not build an assets progress bar. Its scene controller probably expects a hidden bar under the UI canvas with an Image child named "value" whose fill shows download progress, so the bar is missing at runtime. Please add that bar to the Loading scene setup, inactive by default. Separately, the Main Scene and Shop setups each repeat the same "look up the UI canvas by tag and re-parent this object onto it" code for every object. That should be tidied so that placing objects on the canvas is short and reads the same everywhere.

Right now the scene table builds each scene from a name, a controller and an optional setup action that calls Add(name, tag, components…). Add gives back a GameObject with a RectTransform. Objects that belong on the UI are placed there by hand. Main Scene fetches the canvas once with GameObject.FindGameObjectWithTag("UI Canvas") and then calls transform.SetParent(canvas.transform, false) after each of several Adds. The back panel needs a local variable so it can be both parented and deactivated. Shop does the same lookup inline for confirmButtonBackPanel. Loading only adds the downloader and creates no progress bar.

The Loading scene now needs a nested structure: an assetsProgressBar on the canvas, a "value" child with a UnityEngine.UI.Image, and the bar deactivated. Writing that with the current pattern would add a third copy of the find-and-parent code, plus a second SetParent onto the bar itself. So I'll add an overload Add(GameObject parent, string name, string tag, params string[] components). It calls the existing Add and then SetParent(parent.transform, false). I'll also add a small Canvas() helper that returns the tagged canvas. Passing false keeps the same local-transform behaviour the current calls have. Because the overload takes any GameObject, the bar's child goes under the bar, not the canvas.

I could have added a "parentToCanvas" flag to the existing Add instead. That doesn't cover parenting under an arbitrary object like the bar, and it would clash with the params components array. An overload with the parent first keeps the existing signature unchanged. Calling Canvas() on each line instead of caching it in a local means a tag lookup per object. That is cheap and only happens at scene setup, and it keeps each line self-contained. Returning the GameObject lets backPanel chain SetActive(false), which drops the temporary variable.

For edge cases, Canvas() returns null if no object carries the "UI Canvas" tag. The new Add would then fail on parent.transform, just as the old code did, so behaviour stays the same. For the Loading scene, I should probably check that the tagged canvas exists when the setup action runs. The Main and Shop scenes already rely on it, but the Loading scene may create its canvas somewhere else. Order also matters for the bar: the child is added while the bar is active, and only then is the bar deactivated. Any lookup of the bar by name or field should therefore find it inactive. The controller probably shows it later. Other files change alongside this one, so I still need to check that LoadingSceneController binds assetsProgressBar and its value Image the way these names assume.

A test should build the Loading scene and assert that an inactive assetsProgressBar exists under the UI canvas and has a child "value" carrying an Image. For Main Scene and Shop it should assert that backgroundObject, genius, placeForWindows, playerInfoPlace, backPanel and confirmButtonBackPanel are still direct children of the canvas, and that backPanel is inactive.